The message bus's entry points have meaningless one-letter names. Registration is `MessageBus.a(...)`, unregistration is `MessageBus.b(...)`, and there is a zero-argument `MessageBus.a()` that wipes state. Anyone reading a controller constructor or the platform handler setup has to guess what these calls do. The bus operations should have descriptive names that say register, unregister and clear, and every caller should use them.

Right now every subscriber goes through `MessageBus.a(channel, id, timeout, handler)`. That includes this class's `RegisterMessageHandlers`, which hooks the platform login, logout, back-to-game, status-mask and IAP-receipt messages with a 6000 timeout. The same name `a` is overloaded with a parameterless form used during reinitialisation. `b(channel, id)` is the unsubscribe used by the give controller. The overloading of `a` is the worst part, because it hides that one call adds a handler and the other drops them all. I'll rename the bus methods to `Register`, `Unregister` and `Clear`. I'm choosing a pure rename over wrapping the old names in forwarding helpers, so the unclear names disappear rather than linger as aliases.

Because the bus is called from many places, including the recharge service, the room, music, shop, invite, synthesis and role-create controllers, and the game bootstrap, every call site has to switch in the same change. Otherwise the build breaks. Arguments, timeouts and handler delegate types (`ProtocolHandler`, `CommandHandler`, `MessageHandler`) stay exactly as they are, so behaviour should not change. The compiler is the main check, and a search for any leftover `.a(` or `.b(` on `MessageBus` should confirm nothing was missed. A test could register a handler, dispatch to it, unregister it and clear, to pin down that each renamed entry point keeps its old semantics.